The multiplayer tests check the score and the win, but not two things players rely on. Enemy fighters should join the match shortly after it starts. And when the match is started with no Android side, so it never connects, Cancel should still take the player back to the main scene.

The existing match test fires, checks that callJava.pointsSentToRival is "200" and that "Score: 200" is drawn, then runs CallJava.MatchSeconds and expects "YOU WIN". Nothing checks that enemies appear. Enemy fighters should join 5 s into the match, beside the carrier. I would rather extend this test than write a new one, because it has already built a running match. After the score checks I run StandIn.Run(3), which probably takes it past the 5-second mark. Then I assert that FindGameObjectsWithTag("enemy") returns exactly 3. That pins both that the fighters arrive and how many.

The second gap is a start with no Android side, where the match never connects. A player could be stuck on that screen. The new test calls Restart and Scenes.Register, loads "SceneGameMultiplayer", steps once, and asserts two things. StandIn.ClickButton("Cancel") must return true, meaning the button is present. The loaded level must then be "SceneMain". I still need to check that the scene's Cancel handling does not wait on a connection.